There is no quick way to set the same value on one parameter across many selected elements. Users currently edit each element by hand. They want a batch fill tool in the Parâmetros ribbon panel, next to parameter creation. The ribbon inventory test should also expect it there.

The InicioTests class holds a per-panel list of the commands expected on the Vellaren ribbon. Today the Parâmetros entry lists only Vellaren.Commands.Parametros.CriarParametroCommand. I'm adding a Preencher Parâmetro button to panelParametros in App, registered as Vellaren.Commands.Utilidades.PreencherParametroCommand. The class lives in the Utilidades namespace even though the button sits in Parâmetros, and the test string has to use exactly that registered name. The Utilidades entry stays unchanged, so the command shouldn't be listed there too.

The batch behaviour belongs in ParametrosTests. Those tests should check three things: the view model offers only parameters shared by every selected element, it writes the value to elements that have the parameter and it's writable, and read-only or missing ones are counted as ignored. In the test setup that produces "2 elemento(s) atualizado(s), 2 ignorado(s)." This test only fixes where the button appears and its order after CriarParametroCommand.